The attention hand stays mirrored after a right-moving animation, so a later left-moving one points the wrong way. Its arc animation also ignores the easing curve given to the call and always uses the component's default curve. Each animation should set its own facing and honour the curve the caller supplies.

In Begin, the pivot's localScale is set to (-1,1,1) only when target.x is greater than source.x, and nothing ever sets it back to 1. A reused hand therefore keeps the mirrored sprite once it has moved right. I will set the x scale on every call from the direction check, -1 when moving right and 1 otherwise. I prefer this to resetting the scale somewhere else, such as on stop or disable, because each Begin then decides its own facing and the result does not depend on how the previous run ended. A purely vertical move, where target.x equals source.x, gets 1.

In the arc loop, the angle is eased with this.movementCurve, the field, so the movementCurve parameter has no effect. Dropping the this. qualifier makes the parameter win. Callers that pass null would now fail, so I still need to check how the animation is started and what curve gets passed. A test should run a right move and then a left move and check that the scale returns to 1. A second test should pass a distinct curve and check that the resulting positions follow it.